Some local names in the PIA code are misleading, and they slow down anyone reading it. In the session-loading code, a variable declared as a PIA4PartFormat is called pia3PartFormat, even though it holds both PIA3 and PIA4 formats. A second catch variable is called err2 for no reason. Related code elsewhere uses opaque names like pifConfig, doh and fwrb. Please rename these locals so each name says what the value holds. Behaviour and every public signature must stay exactly the same.

In the session-loading method there is one local, declared as PIA4PartFormat, that is named pia3PartFormat. Both branches assign it and pass it to format.Add: the PIA3 path fills it from GetPIA3PartFormatFromXml and the PIA4 path from GetPIA4PartFormatFromXml. The name only fits the first use, and the declared type contradicts it. I'll call it partFormat, which is true for both paths. I'll keep one shared variable rather than adding a second one per branch, because the value is only built and handed straight to the list.

In the culture-change method, the ArgumentException handler names its exception err2, apparently only to avoid the err in the handler before it. Each catch variable is scoped to its own block, so reusing err compiles fine and makes the two handlers read alike. The changed flag and the "Language requested" log message stay as they are.

The same cleanup applies elsewhere. In GetPIA4PartFormatFromXml, pifConfig becomes partFormatConfig. In the double-click handler, doh becomes element. In the PIA4PartFormat copy constructor, fwrb becomes source. I'll also inline the needless local in GetResourceString. A constructor parameter name can be used by callers that pass named arguments, so I should check that nothing calls it with fwrb: before making the rename. Every other rename is purely local. Nothing new needs testing. Existing tests for loading PIA3 and PIA4 formats and for invalid culture codes should still pass unchanged, and a clean build confirms that no stale reference remains.